The doc comments in the icon skin code call the record of originals "Gassenbuch". The code itself uses LedgerFile and ledger, so that name is unclear and inconsistent. Readers maintaining the undo logic should find one term for it. The comments should use "Ledger" and match the type they describe.

The IconSkin class stores the original registry values and desktop.ini state in a LedgerFile before it changes anything, and Zuruecknehmen restores them later. The doc comments on the class, on ApplyReg and on Zuruecknehmen all call that store "Gassenbuch", while the parameters are named ledger and typed LedgerFile. The mismatch makes a reader wonder whether there is a second mechanism. I also considered renaming the code to fit the comment. That would touch public signatures for no gain, so the comments follow the code instead.

Since "Ledger" is masculine in German, "ins Gassenbuch" becomes "in den Ledger" and "im Gassenbuch" becomes "im Ledger". Only comment text changes here, so behaviour stays the same and there is nothing new for a test to cover. The build and existing tests should simply stay green. Other files in the project probably use the old word in comments or user-facing strings too. I should search for "Gassenbuch" across the project and replace it consistently there as well, and check with extra care before changing any string users see.